The Ebx type classes wrap nearly every number in their EbxClassMeta and EbxFieldMeta attributes in explicit (ushort) and (byte) casts. This makes hundreds of declarations noisy and hard to scan, and the style is already inconsistent: some classes cast only the size argument. I want these attribute arguments written as plain literals across the Ebx classes. The metadata values must stay exactly the same, because any drift breaks round-tripping of game data.

Right now FreeLookData's attributes spell out every argument with a cast: the class meta reads as (ushort)41, (byte)8, (ushort)120, and each field meta casts both the type code and the trailing zero. The offsets already use the u suffix and the module name is a plain string, so the casts are the only noise. Some classes elsewhere, such as the ClientCinebot tracks, are half converted. They pass 53 and 4 bare but still write (ushort)0, so the same code base has two styles for one thing.

C# implicitly converts an integer constant to ushort or byte when the value fits. The largest code here is 49469, well under the ushort limit, and 8 and 4 fit in a byte. Dropping the casts should therefore produce identical attribute data. I'm keeping the u suffix on the offsets and leaving the null, false and typeof arguments, nested types, field indices and offsets untouched. The documented offsets, like Heading at 8, Lerp at 64 and the bool at 112, must still line up exactly. One thing still needs a look: whether EbxClassMeta or EbxFieldMeta has more than one constructor. If it does, bare int literals could bind to a different overload than the cast form did, and then I'd keep the casts for that attribute or remove the ambiguity.

This is purely mechanical, so I'm applying it across all the Ebx type files together rather than one by one. A test should read the attributes through reflection on a few types, such as FreeLookData, FreeLookLerpData and FreeLookControllerData. It should check that the type codes, alignment, size, offsets and module names still match, and that a sample asset still round-trips byte for byte.